In BetLine, the flash-timing helper and the winfield blink loop use meaningless local names like `tag`, `dummy` and `ID`. A reader has to reverse-engineer what each value means. They should be renamed to describe their roles, with behaviour left exactly the same.

CalcFlashFactor divides the flash timeline into sevenths. The variable holding 1/7 is called `tag`. The product of that width and the winfield's id is called `dummy`, though it is really the centre of that winfield's window. `fromTime` and `toTime` sit one width either side of the centre. The doc comment already describes a 1/7 to 3/7 window for id 2, which matches that reading. ShowWinfieldWin starts a counter named `ID` at 2 and increments it per winfield. That counter is just the slot index passed in as `id`.

I rename these to `slotWidth`, `centre` and `slot` and change nothing else. The arithmetic, the start value of 2 and the post-increment stay the same. That keeps the flash ordering exactly as it is. This belongs with the similar renames elsewhere in the project, such as the max-win tracking and the Coin rotation helper. Since behaviour is untouched, an existing check is enough if there is one. It should confirm that flashPos 2/7 yields 0 and 2.5/7 yields 0.5 for the first winfield.